Timed levels do not work yet: the clock never runs down, so running out of time cannot end the game. The timer should tick only while the player can act and see the board, show the time as minutes and seconds, and lose the level at zero.

The per-frame update already writes a moves-style limit into limitsText and goes on to the isStuck loss check, but nothing spends time when hasTimeLimit is set. I am adding a block just before the isStuck check. It takes delta off timeLimit only when state is Idle or TurnProcessing, timeFrozen is TimeFrozenType.None and isBoardHidden is false, and clamps the result at zero. Paused menus, hidden boards and freeze boosts therefore cost nothing. I keep a separate visibleTimeLimit that rises toward timeLimit at delta times BonusTime and takes Math.Min with timeLimit. Added time then counts up on the display, while time that drains shows at once.

At zero I set criticalState, and I set isLosing and timeIsLose only once board.IsFieldStatic() holds, so a cascade already in motion can finish first. The display rounds up with Math.Ceiling, so 0:00 appears only at true zero. Tests should check that no time drains while frozen or while the board is hidden, that the loss waits for a static field, and that a bonus is shown counting up.